The ship scene tests all repeat the same setup. SpawnBedTests, OnBoardTests and SupportAndDestructionTests each build a World, spawn a ship at some pose, run one frame and read the ship's UUID. They also each have their own way of putting a piece on the deck and waiting for it to appear. This copying makes the fixtures drift apart and makes new ship tests tedious to write. I'd like one shared way to set up a ship scene and attach pieces, with every existing test still asserting exactly what it asserts today.

Today each ship test class derives from SceneTest and keeps its own private m_world, m_ship and m_uuid. Each constructor calls SpawnShip, runs one 0.02s frame and reads ShipUUID from ShipPiecesContainer. Attaching a piece works differently in each file. OnBoardTests has a private Attach that makes the ZDO, runs two frames and returns the GameObject. SupportAndDestructionTests has an Attach that returns only the ZDO, and callers run the frames themselves. SpawnBedTests calls World.ShipPieceZDO directly with a hand-computed TransformPoint.

I'll put an abstract base between SceneTest and these classes. Its constructor takes the ship's position and rotation, since SupportAndDestructionTests spawns at (2,0,1) with identity rotation while the others use the origin turned 30° about Y. The base keeps m_world, m_ship and m_uuid as protected fields. I'm splitting attaching into two steps instead of copying OnBoardTests' all-in-one helper. Attach returns the ZDO. Attached runs two frames and returns the instance. Some tests need the ZDO itself, such as SpawnBedTests comparing m_bed.m_uid and SupportAndDestructionTests' Wear(zdo). Others only want the object. One combined helper would take away the ZDO or force extra frames, so two steps serve both.

Because the base class is public and exposes m_world, World has to become public as well, or the accessibility check fails. In SpawnBedTests the constructor still runs its own two frames after spawning the player, so m_bed is made with Attach alone. In the second-bed test I replace the explicit RunFrames plus Bed(other) with Attached(other).GetComponent<Bed>(), which keeps the same two frames before the Interact call. The tests stay the check here: they should pass unchanged, still pinning that the spawn records the first bed's ZDOID and ship UUID.